The lock class in the Intel network PowerShell code keeps the handle returned by the service's "beginApply" call in a field named IntelNetLockObject. The name suggests a lock object rather than the numeric ClientSetHandle it actually holds. The parameters collection for the "Apply" call is named takeParams, and several comments misspell CimOperationOptions and refer to an "IntelNetworkLockObject" that does not exist. Readers tracing how the ClientSetId option is set have to work out what these names mean. The names and comments should say plainly what the code holds and does, with no change in behaviour.

The class holds a uint field, IntelNetLockObject. BeginLock fills it by invoking "beginApply" on the IntelNetService instance, taking the "ClientSetHandle" out-parameter as text, trimming it and converting it with Convert.ToUInt32. From then on the value goes to two places. RemoveLock sends it back as the "ClientSetHandle" in-parameter of "Apply". Each of the option builders sets it as the "ClientSetId" custom option. Those builders are GetPutOptions, GetDeleteOptions, GetInvokeMethodOptions, the builder that checks bLocked, and GetObjectGetOptions. So the field is the client set handle issued by the service, not a lock object.

The field's name hides this. It also makes the calling code awkward, because the query class seems to name its instance of this class IntelNetLockObject, as in IntelNetLockObject.GetInvokeMethodOptions(context). With the field named the same, two different things share one name across the two classes. I am renaming the field ClientSetHandle. That matches the out-parameter it is read from and the in-parameter it is sent back as, so one name follows the value from "beginApply" through to "Apply". I considered renaming it ClientSetId after the custom option, but that describes only one of its two uses, and the service itself calls the value ClientSetHandle.

In RemoveLock, the parameters collection named takeParams becomes applyParams, since it carries the arguments for "Apply". The three comments above the option builders misspell CimOperationOptions as "CimOptionOptions" and refer to "IntelNetworkLockObject", which matches neither the field nor any type. I am correcting the type name and making them say "the client set handle". The comment about context and the extension flags stays as it is.

The field is private, so the rename cannot reach other classes. Every read and write of it sits inside this class, and each one needs the new name. The public method names, the parameter strings "ClientSetHandle", "Apply" and "beginApply", the "ClientSetId" option key, and the -1 passed to InvokeMethod all stay as they are. None of the behaviour changes either. The conversion still throws on a non-numeric handle. GetInvokeMethodOptions still adds the extension flags only when context is not -1. The bLocked builder still sets ClientSetId only when locked, and still sets GET_EXTENSIONS and IANet_PartialData every time.

The same readability pass touches other files. Temporaries named temp or Temp are folded into the expressions that use them. Marked in RemoveTeamMember becomes UpdatedTeam. OType, ObjectProperties and SSL get descriptive names, and indexDonnullo becomes indexCut. A redundant (object) cast and redundant SortOrder casts are dropped. Each of these needs the same check as here: every use site renamed, and no change in evaluation order or types. Removing the SortOrder casts probably depends on Sorting already having that type, which is worth confirming.

No new behaviour means no new tests are needed. Existing coverage should still show that the handle from beginApply is the exact value set as ClientSetId in every options builder and sent back to Apply. Ideally a test would also confirm that a whitespace-padded handle string still converts correctly, and that the bLocked builder omits ClientSetId when not locked. A clean build plus those checks would show the rename did not change any wiring.